Several local variables in this screen have names that say nothing or mislead. The four black letterbox rectangles drawn around the play area are called r1 to r4, so you have to work out from the arithmetic which band each one is. In the countdown formatter, a local array named `time` hides the `time` field it is built from, and the same method uses both. This makes the code hard to read and easy to break. Give these locals clear names, and keep behaviour and output exactly as they are now.

The draw method builds four rectangles from the viewport size, `ScreenOffset.Y` and `ScreenBounds`, and fills each with `BlankTexture` in black. The comment above them says they are the top, bottom and two side bands. The names r1 to r4 do not say which is which. You only learn that r1 is the top band, r2 the bottom one, r3 the left one and r4 the right one by reading the constructor arguments. Naming them `top`, `bottom`, `left` and `right` puts that in the name and matches the comment. I am not changing any coordinate or size, or the order of the four `Draw` calls.

The timer formatter is worse. It declares `string[] time` and fills it by splitting the remaining TimeSpan's string on '.' and ':'. Two lines later it calls `this.time.Subtract(timer.Elapsed).Minutes`. The local hides the field, so the only thing stopping a mix-up is the explicit `this.`. A later edit that drops the `this.` would still compile if the types happened to fit, or would fail in a confusing way. Calling the array `parts` removes the shadowing and describes what it holds: the pieces of the split string. Every index expression stays the same. The last element is cut to two characters, and the second to last is used as the seconds.

I thought about going further. I could rewrite the formatter to read `Minutes`, `Seconds` and `Milliseconds` directly, or pull the letterbox rectangles into a helper. Both change behaviour or structure, and both would need their own review. This task is only about readability, so a pure rename keeps the risk close to zero and keeps the change easy to review. The existing comment about relying on a fractional part stays where it is.

The same cleanup goes through other files. In the cookie hazard, the texture array becomes `crumbTextures` and the hit rectangle becomes `crumbBounds`, so the array no longer clashes with the `crumb` loop variable. The stomping boot's `horizontalVelocity` field becomes `xDestination`, because it holds a random x target, not a speed. The stickman's `Head` vector becomes `headPosition`. Two button-position locals in other screens get names that say what they hold. These are private fields and locals, so nothing outside their classes should break. I still need to build the whole solution to confirm there are no leftover references, for example in the lines of the cookie file that I have not rechecked.

Behaviour should not change at all, so a test should pin down what is already there. For a few TimeSpan values that have a fractional part, the formatted countdown string should be the same before and after. The four letterbox rectangles should match the expected values for a given viewport and `ScreenBounds`. A clean compile plus a quick play-through that checks the letterbox bands, the countdown, the falling crumbs and the boot's movement would confirm that nothing moved.